The Gips7Classes enumeration is changing its member names: manholes, pipes and rainwater treatment become SchachtDO, RohrDO and RegenwasserbehandlungDO, and the unknown class becomes undefined. This data-object code still uses the old names and should be brought in line. It also fails when no EvdaniaSystem is set while resolving the object configuration name.

Right now this class does two things that break. When it falls back to an object type, it returns Gips7Classes.Unbekannt. When an ObjektkonfigurationId is set, it resolves the configuration name with EvdaniaSystem.GetById. The enum's unknown member is becoming undefined, and callers elsewhere are switching from Unknown to undefined, so Unbekannt has to go. The fallback should return Gips7Classes.undefined so it matches what the rest of the code compares against. Other places in the project that still use the old names (Schacht, Haltung, Regenwasserbehandlung, Unknown) need the same rename. I still need to look for any that remain.

The GetById call throws when EvdaniaSystem is null. That probably happens when the object is deserialized or created before it is attached to a system. A null-conditional call is enough here. The following `is GipsObjectConfigurationDO` check is already false for null, so Objektkonfiguration is simply left unchanged. I would rather do this than add an explicit guard branch, because it keeps the code small. A test should pin two things: with an id set and no system attached, the name resolution does not throw; and when no configuration is found, the object-type fallback yields Gips7Classes.undefined.